The screen text dump lists every Monster in the scene, including ones far above or below the current view, such as on other floors or off-screen sections. That clutters the output and misleads about what the player actually faces. Only monsters vertically near the camera should be listed.

Right now the monster summary is built from Object.FindObjectsOfType<Monster>(). It takes every instance, formats its parent name, position, dying/frozen/moving state and boss HP, and appends the list when it is non-empty. Nothing limits it by distance, so monsters that are nowhere near the visible area show up alongside the relevant ones. The line above already reports the camera's x position, so the camera is the obvious reference point.

I'll filter by vertical distance only: keep a monster when the absolute difference between its y and Camera.main's y is under 10. I'm not filtering horizontally, because the level scrolls along x, and nearby monsters ahead or behind are still worth reporting. The bound is strict, so a monster exactly 10 units off is dropped. If the filter removes everything, the existing Count > 0 check already suppresses the section. A test should place monsters just inside and just outside that band and check which ones get listed.